The range editor misbehaves for picture formats in two ways. When an existing range of a date picture is opened, the start and end date pickers show dates near 1 January 1960 instead of the stored dates. For example, a range starting at 01JAN2020 does not show 2020. Also, ticking or unticking "use multiplier" leaves the multiplier box as it was. The pickers should show the stored dates, and the multiplier box should be editable only for a numeric picture with the multiplier ticked.

When the editor loads a range into its controls, dateStartValue and dateEndValue always go through UtilityMethods.SASDateTimeToDotNetDateTime. The time pickers then copy from them. That is correct for time and datetime pictures, because their values count seconds. A date picture (_PictureType 1) stores a day count, though. Reading 21915 as seconds gives a time on 1 January 1960, not a date in 2020. So I load the two pickers conditionally. For a date picture I use SASDateToDotNetDateTime, and for every other type I keep the datetime conversion. I rewrite the comment so it explains the difference. Both helpers clamp to the picker's allowed range, so extreme dates still load without an error.

SASDateToDotNetDateTime takes an Integer, so I pass CInt of the Double bound. CInt rounds a fractional day. A bound far outside the Integer range would probably overflow there rather than be clamped. I should check whether a date bound can realistically hold such a value.

Separately, chkUseMultiplier_CheckedChanged only copies the checked state into _OutputRangeItem.UseMultiplier. The multiplier belongs to numeric pictures only, so I set txtMultiplier.Enabled to (_PictureType = 0) And the checkbox state. That way the box follows the checkbox live. The initial enabled state on load probably uses the same rule somewhere, and I need to confirm the two agree.

Tests should cover three things. A date range of 21915–22280 should load pickers showing 1 Jan 2020 and 31 Dec 2020. Datetime values should load as before. Toggling the checkbox should enable the multiplier box only for numeric pictures.